The FTS job tests seed their data in a way the application never does. The UK request row is given its own UK number and client name. The foreign account row is given its own client name, INN and OGRN. The UK card has no date. Since the UK number, UK date, client name, INN and OGRN are read through the database's joins to the UK and client records, these tests do not cover the real path. They should build the client, UK, request and account exactly as the cards save them, so that the joins supply those values.

In the UK-based FTS test, the client is created through RESIDENTS_INSERT and the UK through PS_INSERT with only an @N_PS. The request row from U172_INFO_INSERT is then given the UK number and client name directly, through @N_PS and @NAMER. FnsQuery does the same for accounts. It creates the resident with only a name, then writes @NAMER, @INN and @OGRN onto the ZARUBEZH_SCHET_INSERT row. Both tests assume these tables keep their own copies of client and UK details. The background changes to the Jobs13 build tests go the same way: violations no longer carry an N_PS or act and point of their own, but refer to a norm and a PD record. So the schema probably derives these values by joining, and the stored procedures probably no longer accept the copied parameters. That still needs a check against the procedure definitions.

The fix is to seed each fact where it actually lives. The INN and OGRN go on RESIDENTS_INSERT. The UK card gets its date through @D_PS on PS_INSERT. I picked New Date(2024, 6, 3), which fits the "2406" prefix in the UK number. The request and account inserts keep only their own keys and fields, linked through @RESIDENT_ID and @PS_ID. I could leave the old parameters in wherever a procedure still accepts them. But then the test would pass even if the join were broken, which defeats the purpose. Dropping them makes the joined values the only source.

The date matters because the request's UK date now comes from the UK record. Without @D_PS the join would give a null date, and the job would produce different output than a real card would. The client name is still built from the account number, and ZARUBEZH_SCHET_INSERT still sets @N_SCHET, the bank fields, @D_OPEN and @IS_ES. Only the client's identity moves. I will add a short comment at each insert saying the row is seeded as its card saves it and which values come from the join, so nobody puts the copies back.

The tests should show that the job output still carries the client name, INN and OGRN from the resident, and the UK number and date from the UK record. That means the ES request XML and protocol for the UK case, and the FNS query file for the account case, should contain values that only the joins could supply. Any other helpers in this file that call these inserts with the old parameters probably need the same treatment, and I should look for them.